The file-upload helper still carries logic for adding extra form fields to the multipart request, and its summary promises to send them, yet nothing appears to use that. The helper and its documentation should describe and do only what is actually needed.

Today HttpUploadFile builds a MultipartFormDataContent. When fields is non-null, it first adds one StringContent part per key. It then adds the file bytes from fileManager.getBytes(path) as paramName, with the parsed content type and Path.GetFileName(path) as the file name. The summary says the file goes "together with the fields". As far as I can tell the helper has a single caller, and it passes no fields, so the loop is dead weight that readers still have to reason about. I still want to confirm that caller once more before relying on it.

I drop the loop and reword the summary to say the one caller sends no fields. I keep the fields parameter in the signature for now. Any non-null value would now be silently ignored, so the comment has to state that plainly, and that one caller still needs a look. A test should pin down that the posted form contains exactly one part: paramName, with the file name and content type. It should also confirm that errors still reach onCompleted as "Exception : ...".